When the board runs out of time, the countdown timer is never told to stop, so it keeps going behind the out-of-time handling. Separately, the clear-all-of-one-type effect starts its box count at zero instead of the group's size, which probably throws off whatever relies on that count. Both need fixing.

Right now, when ManagerTimer.GetInstance().GetTimeLeft() is zero or less, the board posts "BoardOutOfTime" through the default NotificationCenter and returns. Nothing ever sends the timer a stop, so it probably keeps ticking or keeps reporting expiry while the out-of-time flow runs. I'll post "StopTimer" through m_Notification first and then post "BoardOutOfTime". Stopping the timer before the out-of-time event goes out means listeners see a frozen clock. I still need to check that the timer really listens for "StopTimer" on the same center m_Notification posts to, and that a second stop does no harm if this path runs more than once.

In ClearAllOfTypeFX, t_numBoxes starts at 0 even though the group size is already known from t_slots.Count, and the same method already prices each box by that size. I'll start it at t_slots.Count. Before I do, I have to read how the rest of the coroutine uses t_numBoxes. If it goes up once per box somewhere, starting at the count would count every box twice, and I'd have to drop that increment.

Tests should check two things. When time runs out, the timer stops and "BoardOutOfTime" still fires once. When a group is cleared, anything driven by t_numBoxes reflects the real group size.